On the terminal setup screen, several controls that act on a terminal can be used before any terminal has been chosen and connected. These are the GÖNDER and OLUMLU MESAJ buttons, the two small selectors beside them, the selector at the right of the setup area, and both sliders. A user can press or move them while no terminal settings have been read, so they appear to work but act on nothing. They should start greyed out and only become usable once a terminal is connected and its settings have loaded.

Right now the form's designer code never sets Enabled on comboBox34, comboBox18, comboBox19, button2, button10, hScrollBar1 or hScrollBar2. They keep the WinForms default and are live from the moment the form opens. Several of them have handlers wired in the same place: comboBox34_SelectedIndexChanged and comboBox34_MouseClick, button2_Click_2, button10_Click, hScrollBar1_MouseCaptureChanged and hScrollBar2_ValueChanged. Any of these can be triggered with no terminal behind them.

I could instead put a "connected?" guard at the top of each handler. That stops the action, but the user still sees controls that look usable and seem to do nothing, and the same check gets repeated in six places. Starting these controls disabled in the designer makes the starting state match reality. It also leaves the handlers alone. I am putting the Enabled assignment before each event hookup, so setting it cannot fire a handler during InitializeComponent.

Disabling them at startup only works if something turns them back on. The connect path, which fills textBox11, the IP boxes and the combo boxes when a terminal is chosen and the setup tab opens, probably needs to set Enabled = true on the same seven controls. It may also need to turn them off again on disconnect or when the selection changes. I still need to check where that happens. A disabled control still accepts values from code, so loading settings into comboBox34 or the sliders is not blocked. For a ScrollBar, setting Value from code still raises ValueChanged, so hScrollBar2_ValueChanged may fire during loading just as it can now. That is not new behaviour.

A test should check two things. First, on a fresh form before any terminal is chosen, all seven controls report Enabled false. Second, after a terminal is chosen and the setup tab opens, they are enabled. The test should also show that the values read from the terminal still land, for example comboBox34 showing "0" after connecting. That proves starting disabled does not get in the way of loading the terminal's settings.